The wavelength edit form uses throwaway local names, tmpSt and TmpString, for values with a clear role. One holds a wavelength slot label read from the sensor's list. The other holds the command text sent to the sensor to add, modify, select or erase a wavelength. Because every branch reuses TmpString, the add, modify and remove paths are harder to read and review than they should be. I want these locals to say what they hold. The form must behave exactly as it does now: the same list entries, the same commands sent, and the same error messages.

Right now the form builds its list box by looping over `SW.currentSensor.ListWLs` up to `WL_MaxNumber`. Each entry goes into a local called `tmpSt`. Entries that contain "NONE" are skipped. The others are added to `ListOf_WL_ListBox`, and `LUT_WL_UsedList_OriginalList` records which original slot each visible row maps to. In `ChangeWL_button_Click`, a single local `TmpString` is reused for every command the form sends: "WD" with the empty slot index and the typed value when adding, "WL" with the typed value when modifying the active slot, and "WI" then "WE" when removing. On failure, the same variable is put into the popup text.

Nothing here is broken. The problem is only readability. `tmpSt` says nothing about holding a slot label. `TmpString` hides that its one job in this method is to hold the outgoing command, and that is the thing a reader most needs to see when checking what goes to the device. The same kind of vague naming shows up elsewhere in the project: a zeroing tick counter `tim`, a statistics result `ans`, a saved device state `tmpDS`, and a long packet-fields array. Those get renamed along the same lines, so this form should match.

I'll rename `tmpSt` to `Slot`, since each value is one entry of the sensor's wavelength slot list and the nearby example comment already talks in terms of slots. I'll rename `TmpString` to `Command`, because every assignment is a command string passed to `SW.SendCommand`. I considered splitting it into separate variables per branch, such as one for add and one for remove. That adds declarations without adding clarity, because the branches are exclusive and each assigns before it reads. One well-named variable declared next to `Reply` is enough. I'm also not touching `Reply`, which already says what it is.

Both names are locals, so no other file can refer to them. The work is making sure every read and write inside the method uses the new name: the four assignments, the four `SendCommand` calls, and the four popup messages. The loop has three uses of `Slot`. I should also check that no field or member called `Slot` or `Command` exists on this form or its base, where the local would shadow it and change which value a reader assumes is meant. The compiler will report any missed use of the old names.

The behavior has to stay exactly the same. The "NONE" filter, the `counter` mapping, the `index++` adjustment to the sensor's one-based indexing, the fallback comment about `SensorLUTempty`, and the popup text including "WaveLendth" and the `Reply.Substring(1)` suffix are all outside the scope of a rename. Any of them that looks questionable, such as how an empty reply would be handled, deserves its own separate look, not a fix slipped into a rename.

A test should pin down what the device and the user see. With slots ["800","NONE","1064"], the list box shows two rows that map to slots 0 and 2. Adding sends "WD <index> <value>", and modifying sends "WL <value>". Removing sends "WI <n>" when the branch that picks another slot applies, and then "WE <selected index>". A failed send produces the same popup string as before. If those hold with a fake sender, the rename is correct.